When the local radar switches to a new site, the status strip's site ID and NWS region still show the previous site. Both should follow the radar on screen. Also, while Analyze is on, hovering over the map should read out the value of each of the six scans under the pointer.

When a site loads, the site-change block sets RadarID, the city box, latitude and longitude. It also clears tab2_label1 and tab2_label2. It never touches strip_id or regionid, so the strip keeps the previous site's ID and region after a Go, a map click or a View pick. I want to set strip_id from RadarID.Text, and regionid from wxregion(True), in the same block. Then every path that chooses a site updates the strip. The region map also needs a look: North Dakota probably belongs under crh.

For Analyze, the mouse-move handler records only xmouse and ymouse. I want it to call a readout routine, but only when scene is "local" and both ToolButton3 and NavButton4 show Aquamarine. Otherwise every other mode would pay for per-pixel palette lookups. The handler also covers MouseDown, so a click reads the values too. Tests should check that strip_id and regionid follow a map click to Wichita, and that Minneapolis, Bismarck and Dover map to the right regions.